The competence display properties (`dsCompetencia` and `dsCompetenciaCancelamento`) can throw when the stored competence value is zero or has fewer than six digits. Short or unset values should simply display as empty, so forms and reports that bind these properties keep rendering.

Today `dsCompetencia` and `dsCompetenciaCancelamento` return an empty string only when `CompetenciaNota` or `CompetenciaNotaCancelamento` is negative. Otherwise they turn the number into a string and take `Substring(4, 2)` and `Substring(0, 4)`. The comment says the first four digits are the year and digits 4–5 are the month, so at least six digits are needed. A value of 0, which is probably what an unset competence holds, or any value under six digits, makes `Substring(4, 2)` throw an ArgumentOutOfRangeException. The guard checks the wrong bound.

I'll make each guard return "" whenever the value is below 100000, the smallest six-digit number. That still covers negatives and is simpler than checking the string length after conversion. I could also check the month range, but that is a separate concern. Tests should cover 0, a five-digit value, a negative value, and a valid YYYYMM value such as 202401, which should format as "01/2024", for both properties.